The drawing element classes in the Galnelio.Dachzeichnung.Data namespace, such as Rail, Item and RafterPoint, refer to Item and Rail by bare name in their equality, type-check and copy code. Those short names are ambiguous, or are about to be, with other types of the same name visible from these files. We want every such reference to resolve to the roof-drawing element types, so the code compiles reliably and cannot quietly bind to the wrong class. Equality and copy behaviour must stay exactly as it is now.

Today Rail.Equals(Object) checks TypeOf p_Obj Is Rail and then calls the shared equals(Rail, Rail). That in turn calls Item.Equals after casting both arguments to Item. Copy creates New Rail and calls CopyTo. The same bare Item appears in Item's own Equals overloads, its IEquatable(Of Item) implementation, Copy and CopyTo, and in RafterPoint.equals. Each of these depends on the short name resolving to our drawing element. Item is a very generic name and is likely also the name of some other type or member in scope, so I want no guessing left at these call sites.

I'll bind Galnelio.Dachzeichnung.Data to a short file-level import alias in each affected file and qualify the references through it. Writing the full namespace at every site would bury the logic in long lines. Renaming the classes would break serialization and all their callers, so that is not an option. A few spots stay bare: the rail2 parameter of EqualsCoordsOnly, the Copy return type, and RafterPoint's own parameter types. Inside their own class these probably still resolve to the enclosing type, but I'll check that they compile without ambiguity.

Semantics must not move. Rail equality compares only the base Item fields, so ModulfeldIDList, ArtDerSchiene and Selected stay out of it. A non-Rail argument returns False. Item.Equals treats two Nothing values as equal and a single Nothing as unequal. Copy shares ModulfeldIDList but gets a fresh corner list. Tests should pin down these points: rails that differ only in ArtDerSchiene compare equal, comparing against a non-Rail object gives False, and a copied Rail has equal corners in a separate list instance.